The settings popup no longer builds. Its partial class files use state that no file declares: the injected services, the loaded settings, licence and support information, the organization data, the remote-operations data, the readiness summary and a loading flag. The remote-operations section also calls a helper under a name that no longer matches the method that fills one endpoint's fields. I want the popup to compile again and to keep filling the monitoring and backup endpoint fields as before, so the settings screen can be opened and used.

Popup_Einstellungen is split over several partial files. The constructor takes brandingService, apiClient and organizationApiClient, and the other parts read settings, organization, remoteOperations and readiness. I can't find a declaration for any of them. This part of the class is the natural home for that state, so I declare them all here as private fields. The three services get readonly fields. openApiServerSettingsAsync becomes a nullable Func<Task>, since a caller may not supply that callback. The loaded data fields (settings, licenseStatus, supportInformation, organization, remoteOperations, readiness) are nullable because they stay empty until the asynchronous load finishes. A plain loading bool probably guards against overlapping loads. The existing privacyPolicies field keeps its empty default.

The remote-operations block calls Apply once for Monitoring and once for Backup. A bare name like Apply is easy to collide with or lose. I point both calls at ApplyRemoteOperationsEndpoint with the argument order unchanged. Backup still passes null for the e-mail entry, because only monitoring has an alert address. I still need to check that ApplyRemoteOperationsEndpoint exists with exactly that parameter list and accepts a null entry. I also need to check that none of the new fields is declared a second time in another partial file.

Other parts of the popup are getting similar fixes to helper and property names, so this is part of one effort to make the class consistent. A test should first confirm the project compiles. It should then check that after a load the monitoring host, port, user, authentication, e-mail, state and fingerprint fields show the server values. For backup the same applies, except that it has no e-mail field and nothing fails because of that.